The trade tests for the port check buying and selling by calling the trade ship's action methods directly and awaiting them. They never go through the screens a player uses: tapping the harbor, picking the port on the voyage map, the coin shop, the confirm windows, and the ship's hold. So they don't catch a wrong request sent by the UI or a screen that never opens. I want a port trade test that plays the whole round trip through the UI, from a known ship state. Buying a loaf of bread and then selling it must leave the ship's purse correct, the hold empty, and no exceptions logged.

Right now GoodsBoughtAndSoldInPortMoveTheShipsMoney loads a game and calls EditMoney, Buy and Sell on the user's trade ship actions through GameHarness.Await. It then asserts on CurrentMoney and ProductContainers. DecorationsBoughtAsSouvenirsGoToStorage does the same kind of thing with PurchaseSouvenir. Both test the actions but nothing the player touches. I want to replace the goods test with one that starts from the served data and drives the screens. I'm dropping the souvenir test from this spot along with the direct-call style. Whether souvenir buying needs its own screen-driven test still needs a look.

For the starting state I want to build on the existing ShipInHarbor helper rather than set money through an action. A small ShipInPort wrapper merges the tradeShip part of a ship_in_port state answer into the harbor ship, then applies any extra tweak the caller passes. That state has to exist among the served answers. It should hold a purse of 100, the ship at Hilminer (city 2), the reward already received, and the container id the sell will send. OpenPort then makes the game ready and taps the single TradeShipHarbor. On the TradeVoyageView map it clicks the city icon whose MstCity.Id is 2, and it returns the TradeVoyageCityMenuView.

The test itself goes from OnExchangeButton to the TradeShipCoinShopView. It waits until a TradeCityProductElement for product 2 shows up, because the list fills in after the view opens. It selects that element, buys, and confirms. Then I check the exact request sent, a Patch to product_containers/buy with mst_city_product_id=2 and amount=1. The bread costs 20 with 10 % off at friendship level 1, so the purse should reach 82 with one container on board. After buying, a CutinTradeExchangePerform plays. I wait until it's destroyed, using Unity's null check on the component, before pressing OnContainerShipButton. In the TradeShipContainerShopView I select the single item, sell, and confirm. I check that the sell request carries sell_container_ids[]=41. Selling at half price gives 10, so the purse should be 92 and the hold empty. Finally the test asserts there are no logged exceptions.

The catch is the tutorial. The first time a step is shown, a SupplementTutorialWindow tip pops up over the screen and blocks it. Closing tips by hand at each step would be brittle, because which tip shows where depends on tutorial state. So I'm putting a CloseTips call inside the condition that Until passes to RunUntil. Every wait then clears whatever tip has appeared.

There are two edge cases. A tip that is still animating open shouldn't be clicked, so I skip windows where IsAnimating is true. A closed tip also stays IsOpen while its backdrop fades out, so without care I'd click close again on every frame. I keep a HashSet of tips already closed and only call OnCloseButtonClicked when adding to the set succeeds. The set is per test instance, which matches how xunit builds a fresh class for each test.

The test should pin down the two exact request lines, the purse at 82 and then 92, the one container appearing and then being gone, and an empty exception list. That way a regression in pricing, the request, or the screen flow each shows up as its own failure. Until's failure message already lists the open BaseUI windows and the exceptions, which should make a stuck step easy to read.